The abstract base classes behind our native-handle wrappers have numbered names such as NativeStringBase2, NativeObjectBase16, NativeObjectBase32, NativeHandle29, NativeHandleBase27 and NativeHandleBase17. The names say nothing about which native type each one wraps. That makes stack traces, casts in Equals and subclass declarations hard to read and easy to mix up. Each base class should get a name that states the native type it owns. Behaviour must not change.

In this file the abstract base for the extended-string wrapper is NativeStringBase2. It holds a TCollection_ExtendedString pointer plus a _DeleteOnFinalize flag. It has two constructors: one takes the flag, the other always sets it to true. It also has a finalizer that calls Dispose(false), and an Equals that casts the other object to the base and compares _NativeInstance by address. ExtendedStringHandle derives from it. The same pattern repeats for the other native types, each under an opaque numbered name. The number carries no meaning, so I have to open the class to learn what it wraps. I'm giving this base the name of its concrete handle plus a Base suffix, so this one becomes ExtendedStringHandleBase. That pairing makes the relationship obvious without looking inside.

It is a pure rename. Inside the class, the constructors, the finalizer and the cast in Equals have to follow the new name. The declaration of ExtendedStringHandle has to change its base type. The other handle bases get the same treatment in their own files. I don't want to take the alternative of collapsing them into one generic base: they differ in disposal helpers and in DeleteInstance details, so that would be a much riskier change. I still need to search the whole project, including reflection or serialization that might refer to the old names, for remaining uses. Since these classes are public, any external consumer naming them directly will break. A test only needs to confirm the build and that equality and disposal behave exactly as before.